The SVOD print test checks the generated document by building its SQL query with the returned document link pasted straight into the text. Tests elsewhere in the suite are moving to bound query parameters, and this check should do the same so that no returned value ends up inside SQL text.

Right now the test posts to PrintService/ServiceGenerateDocuments and reads the single entry of "links" as a string. It then interpolates that string into the where clause of a query that joins dbo.svod_documents to dbo.svod_document_rows. Whatever the service returns becomes part of the SQL, so an unexpected value would change the query instead of just failing the comparison. Other tests, such as the SMEV transport job tests and the app-database seeding, are switching to NpgsqlParameter for the same reason.

I'll keep the query itself as it is and replace the interpolated value with @link. I'll pass the link through new Npgsql.NpgsqlParameter("link", int.Parse(link)), parsing it to an integer so it matches the numeric key. A link that doesn't parse then fails fast on the client side. This depends on host.ScalarAsync accepting parameters, which probably has to be added or confirmed. The expected string "SVOD ACT org 2,3" stays the same.